A flock can stop moving for good. If a path answer comes back empty or too short, or arrives before the ground is ready or while the flock is inactive, the flock never asks for another path. Separately, a flock heading toward -x whose path ended in the last row of its tile fails when it plans the next tile, instead of carrying on from that row.

Right now `calculatingPath` is set when a path is requested, and per its doc comment it is cleared only when processing finishes. `processPath` has several early returns: a null path or null `vectorPath`, two points or fewer, no ground manager yet, or an inactive flock. Each of these leaves the flag set, so `getPathOnNextTile` refuses every later request and the flock stalls. I will clear the flag at the very top of `processPath`, so every ignored answer releases it. I then set it again just before `StartCoroutine(pathProcessRoutine(p))`, so a real answer still blocks new requests while it is being processed. Doing it this way covers every early return at once, rather than resetting the flag in each branch. The doc comments need to say this too.

In the else branch of `getPathOnNextTile`, `startIndex` is `endNode.indexInGraph + 22`. When the end node is in the last row, that runs past `g.nodes.Length`. If `startIndex` is past the end, I subtract 24 so the search starts in the last row. The end index is always below `Length`, so the result always lands in range. The test should put `endNode` at `nodes[nodes.Length - 3]` with `moveDirection` -1, ask for the next path, and check that a new path ends left of the tile's left edge.